The login and token-refresh response models in the API client each declare the same access and refresh token fields with identical JSON names. The token fields should be declared once, so the two cannot drift apart when token handling changes.

Right now LoginResponse and RefreshResponse are both private sealed nested classes inside LorvoVexApiClient. Each declares AccessToken mapped to "access_token" and RefreshToken mapped to "refresh_token", with string.Empty defaults. LoginResponse also has a nullable Account mapped to "account". The duplication is harmless today. But if someone renames a JSON property or adds a token field, they have to remember to do it in both places, and the login path could quietly deserialize differently from the refresh path.

I'll make LoginResponse inherit from RefreshResponse and keep only Account on it. That means RefreshResponse can no longer be sealed. It stays private and nested, so nothing outside the client can derive from it. Composition, meaning a nested token object, would change the JSON shape, so it doesn't fit. I expect System.Text.Json to pick up the inherited properties and their JsonPropertyName attributes, but I still need to check that the login and refresh call sites read the same members as before. A test should deserialize a sample login payload and confirm both tokens and the account are filled in.